On Linux/Mono (libgdiplus), printing labels through the Printer class produces pages with broken or missing text, because text can't be laid out on the printer's surface. Printed labels should come out matching the on-screen previews on every platform.

Right now Printer's PrintPage handler takes e.Graphics and sets PageUnit to Millimeter. It shifts the origin back by the hard margins, scaled by .254, and calls Draw straight onto the printer surface. Under libgdiplus, text layout on that surface fails. The previews already render fine on a 300 dpi bitmap, so I'll render the printed page the same way. PageText gains a helper that draws in a given unit onto a white 300 dpi bitmap and then places it on the page at the given size.

Here I pass the label's t.Width by t.Height in millimetres. The hard-margin translation and Draw move inside the callback, against the bitmap's Graphics. Rasterising costs vector sharpness, but 300 dpi matches the preview path, and drawing directly would need libgdiplus fixes I can't make. ReceiptPrinter gets the same treatment, plus measuring on a 300 dpi bitmap and handling the empty PrintableArea Mono reports. Tests should check that the bitmap is the ceiling of the millimetre size times 300/25.4, and that it lands on the page at the full label size.